Opening a packet document currently builds whatever types the file names before anything checks what it holds. Loading should build only the types a packet document actually contains and refuse any other file with an error, without first constructing its objects.

Today PacketDocument.ReadFrom opens the file and hands the stream straight to a BinaryFormatter with no binder. The formatter therefore builds every type the stream names. Any later check on the result is probably a check of the finished object, so by then the foreign objects already exist. Checking the type after deserialising is too late for the same reason. I want to set a SerializationBinder on the formatter that allows only the document's own types. Those are PacketDocument, PacketCollection, Packet, PacketSegmentCollection and PacketSegment, plus the generic lists, interfaces and arrays they hold. Every other name should get a SerializationException.

I match on full type name and simple assembly name, so a version difference in the file still binds. The test belongs after the existing save round trip and reuses the same path, so a valid document is shown to load first. It then overwrites the file with a serialized List<string>. That type would otherwise deserialise without trouble, so it is a good case. Reading the file must throw SerializationException. The test file needs usings for System.Collections.Generic and the serialization namespaces.